When a LookupList is loaded from stored properties, its value collection is rebuilt from scratch, detached from the stored data, and filled with every child collection. Values added afterwards through Value therefore never reach the stored properties, and unrelated children get pulled in as values. Loaded lists should wrap their stored values child, so that later additions persist with the list.

At present onPropertiesSet creates a fresh LookupListValueCollection named "LookupListValues". It then walks every child of Properties and wraps each one by PropertyName: "Add", "Remove" and "Update" get their typed subclasses, and anything else becomes a plain LookupListValue. Because that collection is built apart from the stored properties, anything appended to it later through Value goes to a detached object and is lost when the list is saved. It also treats every child as a value, whatever it is. My fix reads the "Values" child with Properties.Properties("Values") and wraps it with the LookupListValueCollection constructor that takes a PropertyCollection. That collection then shares storage with the list instead of copying from it.

When "Values" is absent, _values becomes null. Value presumably already creates a collection lazily on first use, so that case needs checking, and whatever Value creates has to be attached under the name "Values". The typed Add/Remove/Update wrapping is likely still needed, and I need to confirm that the collection constructor, or the code that reads its elements, handles it. A test should load a list with a "Values" child, add a value through Value, and check that it shows up in the list's Properties. A second test should cover a list with no "Values" child.